The closed payment batch "Deposit Summary by Cash Drawer" report is named using a 12-hour clock time. Morning and evening runs on the same day can get the same time portion, and only the milliseconds tell them apart. The file name should reflect the actual 24-hour time of the run.

Right now the report name is built from enterpriseReportPath, the fixed "ENT_Deposit Summary by Cash Drawer_" prefix, the date as "yyyyMMdd", and a time part formatted with "hhmmssfff". "hh" is the 12-hour hour with no AM/PM marker. So a run at 09:15 and one at 21:15 produce identical hour-minute-second text. Only the milliseconds separate them, and the existing comment admits this. That makes collisions possible and the names misleading when sorted. Switching the format to "HHmmssfff" gives the 24-hour hour, which fixes this without making the name longer.

I could append "tt" instead, but that adds locale-dependent text and a space-free marker into a file name. "HH" is simpler and sorts correctly. DateTime.Now is still read twice, once for the date and once for the time, which I am leaving alone. The misleading comment should be rewritten to match. A test should check that a time after noon yields an hour part of 13–23 in the generated name.